The code behind the title screen's per-level clear percentages is hard to read because its names say the wrong thing. A field called as if it held clear flags actually holds per-level clear counts. A parameter named like a question ID actually receives the whole question record. A local keeps a placeholder name, and a flag is named for a "content check" when it really means "this question is cleared". Nearby screens have similar issues, including a misspelled status-manager field. I want these names to describe what they hold, so the next change to clear counting or sharing is less error-prone. Behaviour must stay exactly the same.

In TitleClearStatusManager, SetClearCntArrFunc walks every level in _qListArr. For each question it calls GetClearStatusFunc with two callbacks. One increments a per-level entry when DataManager reports the question cleared, and the other increments cntArr for every question checked. The per-level totals live in _isClearArr, but nothing in that array is boolean: each entry is a count. The percentage for level i is that count divided by the number of questions in the level, times 100, then floored. That value drives both the "%" text and the liquid volume, whose level is a placeholder-named local, hogehoe, divided by 100. So the naming problem is the whole need. _isClearArr should read as a clear count (_clearCntArr). qID should become qData, because the method reads .QId from it. hogehoe should say it is a level percent. contentCheckFlag is just the cleared result, so isClear fits.

I'm doing pure renames, not restructuring. The code does invite more, such as dropping the pointless "= false" initialisation before the assignment, or folding the two callbacks into return values. But either of those would mix behaviour-adjacent edits into what should be a zero-risk readability pass. The lambdas capture ind, a per-iteration copy of i, and the rename must keep them writing to the right level. The division and floor stay exactly as they are, including what happens for a level with no questions. That case is outside this pass.

The same cleanup applies elsewhere. In TitleManager I rename vague locals (s, questionDataListsArr, input_bigmode_num, input_stage_num) to baseID, bigmodeQArr, bigmodeNum and stageNum. I also drop Convert.ToInt32 around values that are probably already ints, but I need to confirm the declared types of lastSelectBigQuestionNum, lastsavedQ and qNum before removing those conversions. In GameClearManager, _gameStatueManager is a typo for _gameStatusManager, and every use in the share text and clear-time label must follow. BigmodeComplete gets shareMsg and texture2d, and the redundant "as Texture2D" after Instantiate goes. None of these fields appears with SerializeField, so renaming them should not lose inspector data, though I'll double-check scenes and prefabs for any reflection or string lookups.

A test should pin down that nothing observable moved. Given a level list with a known number of saved clears, the displayed percentage and liquid level must match the current output. Save keys must still be built the same way, so "id99001_3" still becomes "990013". The share strings and the "2:05" clear-time format should come out identical. Beyond that, a clean compile with no remaining references to the old names is the main check.